The import test class has one test that does not exercise importing at all. It hand-builds a WAVE impulse file and checks the spectrum reader's output: a perfectly flat level, zero phase, and a band-edge condition, all to six decimals and for two cut-off frequencies. It tests a different concern from the balloon importer tests beside it, and it pins exact numeric behaviour of the reader that we do not want to commit to here. The import tests should cover only import behaviour, so this test should be dropped.

The test in question is `WaveImpulseGivesFlatLevelWithTimeOfFlightRemoved`. It writes a RIFF header by hand for 16-bit mono 48 kHz data, puts a value of 16384 at sample 96 (2 ms in), and saves it under `NewFolder()`. It then calls `AudioFile.ReadSpectrumLP` with maximum frequencies of 50000 and 5000 and a delay of 0.002. For every band it asserts a level of 20·log10(0.5) and a phase of 0 to six decimals. It also asserts that the last band sits at or below the maximum frequency and that the next band edge lies above the smaller of that frequency and 24000. That is a tight, exact contract on the low-pass spectrum reader, and it lives among tests whose subject is the balloon importer.

I could loosen the tolerances or relax the band-edge check instead. That would still keep a signal-processing assertion in a class that is about import descriptors and meridian files. It would also leave me guessing at which tolerance is really meant. The task is to stop the import tests from fixing the reader's exact output, so I am deleting the whole method, including its `[Fact]` attribute. The neighbouring test, `ImporterBuildsTheBalloonFromTextFilesRelativeToEachMeridiansAxisFile`, and the test above it stay as they are.

Nothing else in the file needs to change for this. I still need to check whether the using directives for `Encoding`, `MemoryStream` and `BinaryWriter` are used by the remaining tests, and drop any that become unused. `NewFolder()` is probably still used by the other tests. Removing the test also removes whatever coverage it gave `ReadSpectrumLP` and its time-of-flight handling. I should look for other tests that exercise that reader. If none do, the reader's behaviour should be covered separately, with assertions we actually intend to guarantee.